Quality copies of items are counted more than once in places that tally a player's items. Ten consumed vials split between plain and quality copies should give the same Enhancement Vials chance as ten plain ones. A quality boss item should count once toward the yellow altar and, when paying, be taken as itself.

ConsumedCount walks inventory.itemAcquisitionOrder and adds GetItemCountEffective for every consumed def it finds. A quality copy has its own index in that order. The base item's effective count already includes its quality copies, so an inventory holding both plain and quality copies counts the quality ones twice. With five EmptyVials and five EmptyVialsRare, that gives more than ten, and the vial chance is inflated. I want to map each acquired index to its QualityTier.None base, deduplicate, and then sum effective counts. Each base item is then counted once, including when only a quality copy is present. I would rather keep GetItemCountEffective than switch to raw per-index counts, because the effective count is what the rest of the bonus logic relies on.

The yellow altar probably tallies yellow items the same way, so it needs the same fix. Its payment must also remove the quality item itself, not a base copy the player doesn't have. I'll pin down two cases with tests. First, two KnurlUncommon alone still leave the altar at ConditionsNotMet, and adding one BeetleGland lets it pay out exactly one yellow. Second, ten mixed vials miss a roll of 0.101 and hit a roll of 0.099.